In the grid's lookup column (a combo column whose list shows names, stores a code and copies the chosen name into its UpdateField), two keyboard paths commit the wrong thing. If I open the list on a row that already holds "A" and press Enter straight away, the row should keep "A"/"Ana", but it does not reliably do so. If I type a name such as "bau" and press Enter, the code should become "B" and the name column "Bau", but the name column is not reliably filled. Keyboard entry must write both fields correctly, the same as picking with the mouse.

The lookup column is a DataGridViewComboBoxColumnEx whose dropdown is itself a DataGridViewEx, reached through DataGridViewComboBox. The column's UpdateField ("den" in the tests) receives the display text of the chosen item. That copy is probably driven from the column's OnSelectionChangeCommitted handler, which fires when the user picks from the open list. The existing test covers that route: it opens the list on a new row, picks "Cristi", and checks both "cod" and "den". It does not cover the two keyboard routes that users actually take.

The first route is Enter on a list that has just opened. The dropdown grid is created with default settings. That probably means AllowUserToAddRows is on and, by the property's name, AllwaysPositionOnLastRow is on too. So the list likely gets an extra blank row and its cursor jumps to the end rather than staying on the row's current item. Enter then commits whatever sits at the end, which is not the item the cell already held. The fix belongs where the dropdown grid is created: build it with AllowUserToAddRows = false and AllwaysPositionOnLastRow = false. A lookup list is read-only, so neither setting makes sense there. Changing the defaults once is better than patching every column that uses the list.

The second route is typing a name and pressing Enter. The value reaches the cell through the normal commit path, ending in the cell's SetValue. No selection-committed event is raised on that path, so "den" is never written. I could hook the editing control's key handling, but values can arrive from more than one place. The single point every edit passes through is SetValue on the cell. I will override it so it calls the base method first. Then, only while IsInEditMode, it calls the owning column's OnSelectionChangeCommitted with the editing control, the same handler the mouse route uses. Programmatic writes outside edit mode stay untouched, so loading data or binding does not re-copy names. One thing still needs a look: whether the mouse route now calls the handler twice, once from the event and once from SetValue. Rewriting the same name twice is harmless, but I want to be sure it does not re-enter anything.

In the test file, the new test needs the same lookup setup as the existing one, with a different item list. I will move the setup into a helper, LookupGrid. It adds "cod" and "den", seeds the first two rows' codes, and builds the list from "code=name" strings. It replaces the plain columns with the combo column, and the existing test then shrinks to one call.

The new theory starts editing row 0, which holds "A", with the list "A=Ana", "B=Bau", "C=Cristi", "D=Dan". With empty input it opens the popup and sends Enter, and must end with "A"/"Ana". The choice of "A" as the first item and "D" as the last matters: a list that jumps to its last row would pick "D" and fail. With "bau" it sends key-down and char messages for each letter, then Enter, and must end with "B"/"Bau". It also asserts the dropdown has exactly 4 rows, which pins down that no blank add-row appears. EndEdit must succeed in both cases, so that the committed value is actually written back to the DataTable.